The Mokusei test suite passes only when the machine's regional settings look like en-GB. On a machine that uses a comma decimal separator, or a different date separator, the ephemeris tests fail. They parse values the app writes, such as Jupiter's distance in AU, the "lnow" ticks and "jd", with the current culture. They also build expected dates like "dd/MM/yyyy" with culture-dependent separators. The tests should give the same result on any culture. They should interpret numbers and format expected dates the same way everywhere, so that contributors abroad and CI agents with other locales get reliable results.

Today the ephemeris tests call double.Parse with no culture on strings that come from the app: the " AU" distance in the details list, p.Var("lnow") and p.Var("jd"). They also build expected text with DateTime.ToString("dd/MM/yyyy") and "dd/MM" under the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a German or Dutch machine the expected string comes out with dots or dashes, while the app's list shows slashes. The date asserts then fail. A value like "5.12" parsed under a comma-decimal culture also gives the wrong number or throws.

The same fix has already appeared piecemeal elsewhere. SettingsTests and MainWindowTests each define a private static N helper that parses with CultureInfo.InvariantCulture. Another test file calls ToString(System.Globalization.CultureInfo.InvariantCulture) inline. Copying that N helper into this file as well would be the obvious move, but that makes a third copy. I'd rather put one public static N(string) and one Inv culture field on the shared Program harness. Then every test class uses the same parse and format rules, and the private copies in SettingsTests and MainWindowTests can be deleted in the same pass.

In this file I route every numeric parse through Program.N: the AU range check, the lnow tick comparison and the jd used to predict the CSV file name. Every expected date string gets Program.Inv. That covers the full date in the first detail row, the day labels of the monthly list at positions 0 and 15, the details row and labephem prefix after picking a day five days back, and the "Date," line of the saved CSV. The expected file name also formats jd with "F5" under Program.Inv. Otherwise a comma could slip into a path the app writes with a dot. This assumes the app itself writes invariant text. That seems likely, since the N helpers already worked for these values, but it still needs a look per value.

One edge case is the time-zone test in SettingsTests. It currently compares the offset's whole hours with the parsed txtzt text. That breaks for half-hour zones and depends on parsing. Comparing against DateTime.Now.ToString("zzz", Program.Inv) with ":" replaced by "." is stricter and culture-proof, provided the app fills txtzt in that shape. That should be confirmed against the app's code. The DSS URL test moves to Program.Inv too, and so do the other files still calling bare double.Parse on lnow, r_sun, r_p and sl.

Nothing in the tests' intent changes. The ranges 4.95 to 5.46, the tolerances 5e6 and 6e8, and the 22-line CSV length all stay as they are. Only how strings become numbers, and how expected strings are built, changes. Regex checks like the RA pattern are already culture-neutral and stay untouched.

To pin this down, I'd run the suite with the thread culture forced to something like de-DE or fr-FR, as well as under the default culture. All these tests should pass either way. That shows no remaining double.Parse or ToString call in the tests leans on the machine's locale.